The card-drawing and future-preview code in the Deck class uses cryptic local names. Drawn cards go through variables called `st`, and the delayed-callback parameter is `cTd`. Nothing about these names says what they hold, so the logic is harder to follow than it needs to be. That matters most where a card is re-enabled for clicks one second after being drawn, but only if it is still in a hand. I want these locals and parameters to have descriptive names so the code reads plainly. Gameplay must not change in any way.

Right now the Deck class runs delayed re-enable callbacks in two places: when a single new card is drawn, and in the loop that draws non-explosion cards. Each one passes a card to `DelayedCall.call` with a one-second delay. The lambda names its parameter `cTd`, casts it back to `Card`, checks that its `hand` is non-null and still contains it, and then turns the collider and `cardClick` back on. The loop over `cards` holds the current card in a local called `st`. The future-cards preview keeps its card in another `st` and tweens its model into `futureCardsPos[i]`. The names are the only problem here. Nobody can tell what `st` or `cTd` means without tracing how they are used.

My plan is a pure rename. Both `st` locals become `card`, since each one is exactly the card taken from `cards[i]`. The lambda parameter becomes `drawnCard`, because in both callbacks it is the card that was just drawn. This is the same style of cleanup as elsewhere in the project: `ids2` becomes `sortedIds`, `commandF` becomes `commandName`, and `arg2` becomes `payload`. I also considered pulling the duplicated one-second re-enable lambda into a shared helper, since the two copies are nearly identical. The only difference is the order in which the collider and `cardClick` are enabled. I'm leaving that out on purpose. It changes structure rather than names, and it belongs in its own change.

I need to check that the new names don't collide with anything. In the draw loop, `card` is a local declared inside the while body, and the lambda's `drawnCard` is a separate name, so the lambda can't shadow the outer local. Using `card` for the lambda parameter as well would have been a C# compile error, because a lambda parameter can't reuse the name of an enclosing local. That is one more reason to give it its own name. The lambda gets `card` as its state argument instead of `st`. Every cast site keeps the same `as Card` expressions, so the runtime behaviour stays identical. That includes burning the card when the hand reaches 10 or more and disabling its collider, the coin-card sound for the local player, `RefreshCounter`, and the preview tween delays of `0.5f + 0.5f * i`.

The rename has to cover every use inside each scope, or the code won't compile. The relevant uses include `cards.Remove`, `player.hand.cards.Add`, `BurnCard`, the `CardType.COIN_CARD` check, and both `iTween` calls. Other files don't refer to these locals, so nothing outside this file needs to change for the rename.

A new test isn't really warranted for a rename. The compiler is the main safeguard. If there are existing tests or play checks, they should still show the same behaviour: a drawn card that is still in the hand after one second becomes clickable again, a card that has left the hand stays disabled, and preview cards move out in sequence.